In the login handler, the local variable that holds the client's address for the login record is called `mailContent`. It has nothing to do with mail. Anyone reading or maintaining the code is misled about what it stores. It should get a name that says what it actually holds, with no change to how the login is recorded.

After `FormsAuthentication.SetAuthCookie`, the method builds a string from `Request.UserHostAddress`, a colon and `Request.UserHostName`. It cuts the string to at most 50 characters, passes it through `cMyString.ToDBStr`, and writes it into the `loginip` column along with `lastlogin=getdate()`. The variable holding it is declared as `mailContent` at the top of the method. That name reads like an email body, so the update looks as if it stores something unrelated to the login IP. I'll rename it to `loginAddress`.

It is a purely local rename. I change the declaration, the two assignments, the length check inside the `Substring` call, and the `ToDBStr` argument. None of the logic changes: the truncation bound, the SQL text and the `userid` filter stay the same. Before renaming, I need to check that no other use of `mailContent` in this method, for example for actually sending mail, would break. A test would check that `loginip` still gets the same truncated "address:hostname" value after a login.